The Apply overrides in the ECU profile and definition classes each name their MessageBroker parameter differently: output, p, device, aa, sError. Some of these names are misleading; sError and device suggest something the object is not. That makes the near-identical register-and-route loops harder to read and compare. Every override should use one clear name for the broker it receives, with no change in behaviour.

In this file Apply takes its MessageBroker as output and uses it in three places: the BuildValue call, RegisterItem for each non-null node, and SetRoute for each attribute pair. The sibling overrides do the same work under p, device, aa and sError. Nothing is wrong at runtime. The problem is that a reader comparing these loops has to keep re-mapping the name, and sError in particular reads like an error sink. I'm renaming the parameter to broker everywhere, because that matches the type and what the object does. Keeping one file's existing name, such as output, would still mislead in the files that pass it to SourceAdapter.Apply.

This is a pure rename. The call order, the null-node skip, the once-only guard and the SetRoute argument order of elements 2, 0 then 1 all stay as they are. In C# a parameter name only matters to callers that pass it as a named argument, so I should still check for any Apply(output: ...) style calls before relying on that. Every use inside each method body has to move with the rename, or it won't compile. Existing tests on registration and routing should pass unchanged.